The classification-by-scenario graph adaptator computes its policy scores through private helpers named Calcul1, Calcul2, Calcul3, Calcul4 and CalculA. The names say nothing about what each step produces, so a reader has to open every method to learn which one fills the score, mean, standard deviation or rank columns, and in what order they must run. The companion adaptator that classifies actions by policy uses the same opaque names. I want these steps to carry descriptive names, with the comments that refer to them kept accurate, and no change in what is computed.

Right now the constructor allocates MatrixPoliciesScenarios with one column per scenario plus three more, for mean, standard deviation and rank. It then calls Calcul1 through Calcul4 in sequence, allocates _rankMatrix with scenarioCount + 2 columns, and calls CalculA. The doc comments already describe each step well: Calcul1 builds a per-scenario score from summed columns divided by the scenario's column 0, Calcul2 takes the scenario-weighted mean rounded to 2 decimals, Calcul3 takes the weighted standard deviation around that rounded mean, Calcul4 ranks the means with the highest as 1, and CalculA ranks each column in descending order and then copies the overall rank into the last column. The names are the only thing that hides this.

I'll rename them after what they produce: ComputeScores, ComputeMeans, ComputeStandardDeviations, ComputeOverallRanks and ComputeColumnRanks. I'm keeping the existing split into five methods. Merging them or pulling the ranking into a shared helper might look tidy, but it would touch the arithmetic. The tie handling, the rounding before the deviation and the NaN on zero weights are all documented behaviour I want to leave exactly as it is. A rename carries no behavioural risk because every method is private, so all call sites sit in this class. The action/policy adaptator has a parallel set of Calcul methods, and I'm renaming those the same way so both files read alike.

Several comments mention the old names and have to follow the rename. These are the ordering note above the matrix allocation ("Calcul1 to Calcul4 depend on one another"), the remark that the standard deviation requires the mean first, and the comment above the loop that copies column scenarioCount+2 into _rankMatrix's last column. A stale reference there would mislead anyone checking the dependency order, which is the main reason that comment exists. The call order in the constructor stays Scores, Means, StandardDeviations, OverallRanks, then ColumnRanks after _rankMatrix is allocated. ColumnRanks reads the overall rank that OverallRanks writes, so that order matters.

Edge cases don't change, because no statements inside the methods change. A zero sum still gives infinity or NaN in the scores, zero total weight still gives NaN in the mean, and ties still share the rank of their first position. I should search the project for any remaining "Calcul" text, such as reflection strings or other docs, though private methods are unlikely to be referenced that way.

For tests, the useful guarantee is that the output matrices are the same before and after. I'd run a small project with a couple of scenarios and policies, including one tied mean, and compare MatrixPoliciesScenarios and _rankMatrix cell by cell against the current results: score columns, mean rounded to 2 decimals, standard deviation, overall rank, and the copied final rank column.